The entity model pool and the special effect pool each carry their own copy of the same pooling code: one proxy per prefab loaded asynchronously, a list of inactive copies per name, and the same take and teardown loops. The two copies have already drifted; the effect pool checks that its proxy still exists before copying, and the entity pool does not. I want a single shared implementation behind both managers, so a fix lands in both. Both managers' public methods should keep behaving as callers expect today.

Today EntityPoolManager keeps two dictionaries keyed by model name: one of PrefabProxy objects and one of lists of inactive GameObject copies. CreateEntityModelInPool creates a proxy for an unseen model, parents it under the manager, sets async loading, and points it at the in-game model prefab path. It waits for the load and then instantiates the proxy's first child until the list holds count copies. TakeModel pops from the end of the list, and the two Destroy methods walk the dictionaries. SpecialEffectManager does nearly the same thing with its own dictionaries and a private coroutine. The only real difference in the copy loop is that the effect manager's checks `proxy != null`, which protects against the proxy being destroyed while the load is pending.

I am moving the dictionaries and loops into a plain class that holds the owner's transform. Each manager creates it lazily from its own transform through a property, so nothing depends on when Awake runs. Load returns the existing proxy for a known name and creates the copy list together with the proxy. Fill takes over the null-checked loop, so the entity path picks up the null check too. I am keeping load and fill as separate steps rather than one call because the two managers use them differently: the entity manager waits for Fill, while the effect manager starts it and returns the proxy at once, and it rejects names that already have a proxy.

There are a few edge cases. Fill looks up the proxy by name, so it must always follow Load; both managers do this. It yields WaitForLoad directly instead of wrapping it in StartCoroutine, because the pool is not a MonoBehaviour. That relies on Unity running a yielded IEnumerator as a nested coroutine, and it deserves a quick check on our Unity version. DestroyCopies now empties each list but keeps the key, where the old code dropped the keys. Count still reports 0 afterwards, and a later Load of a known name keeps the emptied list for Fill to refill. The proxy GameObject will be named by the bare key rather than "model - " or "effect - " plus the key, so anything that finds these objects by name probably needs a look.

A test should check several things. Filling a model gives numPooledAssets equal to count, and a second call with a larger count tops it up without making a second proxy. TakeModel returns null once the list is empty, and a model that fails to load adds nothing. After DestroyPooledModelObjects the count is 0. soundGroupIds on the effect manager should still list the groups under the loaded proxies.